The meeting-response page carries leftover clutter. The helper that builds the accept/tentative/decline list is misspelled as "GenRespone", and the send path checks a local error flag that is always false. Other pages in the app are getting a similar tidy-up. This page should read cleanly too, with the same output and the same behaviour for responding to a meeting request.

On this page, the response dropdown is built by a protected method named GenResponeList. It is called once, when the form is drawn, with the posted DDtype so a redrawn form keeps the user's choice. In the send path, a local bool errCheck is set to false and never reassigned. The guard "!errCheck && !_srv.ResponseMeetingRequest(...)" is therefore just the service call, and the flag only adds noise. The fix is to rename the method to GenResponseList, update its one caller, and drop the flag so the condition checks the call's result directly. Behaviour stays the same: the cast of DDtype to MeetingRequestResponse, the early return on failure before any redirect, and the option values documented as matching that cast.

The method is protected, so before renaming I need to look for other callers, such as markup or a derived page, that use the old spelling. Then I build the project to confirm it compiles. A test should check that the rendered list still has options 0, 1 and 2, with the posted value selected and 0 as the default. It should also check that a failed ResponseMeetingRequest still redraws the form with the error and the user's entries kept.